The status lookups by sign name (Sun, Moon, and any planet) name their inner dictionary `by`. That name is cryptic and says nothing about what the variable holds. It should say that the value is a per-sign table. Lookup behaviour must not change. The aim is readability, in step with similar naming cleanups across the services.

GetSunStatusBySignName, GetMoonStatusBySignName and GetPlanetStatusBySignName all call EnsureLoaded first. Each then does two steps. It pulls a planet's inner dictionary out of _statusByPlanetBySign into a variable called `by`, then looks up signName in it. When both lookups succeed it returns v, which the comment says is already in [0..1]. The only problem is the name `by`. It reads like a fragment and hides the fact that it is the table keyed by sign. I'll rename it to `bySign`, which matches the outer field's naming (planet → sign).

Each `out var` is scoped to its own method, so the three renames don't collide and nothing outside these methods refers to them. The keys "Солнце", "Луна" and planetName stay the same, and so do the value handling and the fallback paths. Other services are getting the same treatment, such as `p` → `parts` and `ok` → `rc`, so this file follows that convention. No new test is strictly needed. Existing tests of sign-status lookups should pass unchanged, including the case where a sign is missing and the fallback is returned.